The UiButton class has some leftover clutter that makes it harder to read than it should be. FitWidth builds a Size object that it overwrites right away before reading its width. The tab-drawing code keeps a vertical offset variable that is always zero. A private Hex colour helper just forwards to Theme.Hex. I want this tidied up so the measuring and drawing code says exactly what it does. Button widths, text placement and colours must not change at all, because this is a cleanup and not a visual change.

In FitWidth I see `var s = new Size()`, which is then replaced by the result of TextRenderer.MeasureText, and only `s.Width` is ever used. The initial Size is dead. I can take `.Width` directly off the MeasureText call into textW. I have to keep the measured string exactly as it is, with "&&" replaced by "&", and keep the font choice exactly as it is, TableBold for ButtonKind.Segment and Font otherwise. The comment above the call explains both of those, so it stays.

In the tab painting branch, `y` is declared as 0 and never reassigned. It is only used as the top of the title rectangle and as `y + 1` for the subtitle rectangle. Writing 0 and 1 directly gives the same rectangles. I am choosing to inline it and not make it a named constant or a parameter. Nothing varies it, and a name would suggest a tunable offset that does not exist. The other rectangle values and all the TextFormatFlags stay as they are.

The private static `Hex(int rgb)` only calls Theme.Hex. I want to drop it, but first I need to check that nothing else in UiButton calls the bare `Hex(...)`. If anything does, that call has to become Theme.Hex so the file still compiles, and since it is a plain forward, the colours come out the same. Behaviour should be identical for every button kind. A useful check is that FitWidth gives the same Width for Tab, Segment and the other kinds, including text with "&&" and tabs with and without a subtitle. A quick visual check of a selected tab with a subtitle would confirm the drawing is unchanged.